When a project fails to open, the busy "please wait" window stays on screen over the error, and the user is left with a stuck overlay. Any failed project open should close the busy window so the error is visible. Closing the executor through the key switch should also leave that mode cleared once shutdown has been requested.

Today the busy window from SNETBusyMessageProcessor is closed only on the success path. In the synchronous catch block, the exception is logged and a MessageBox appears while the busy window stays up. The deferred open is worse. ShowProjectUI runs inside a Dispatcher.BeginInvoke at ApplicationIdle priority, so a throw there escapes the lambda, and the busy window is never closed. For the catch block, I close the window before logging and showing the message. For the deferred call, I use try/finally around ShowProjectUI and do not catch there. The exception still reaches the dispatcher and probably the application-level handler that reports it. That avoids showing the same error twice.

In the key-switch close path, loginThroughKeySwitch is set back to true right after Application.Current.Shutdown(). Shutdown does not end the process at that point, so anything that checks the flag during the rest of the teardown probably sees it as true again. I drop that reset so the flag stays false. A test should check that a throwing ShowProjectUI, in both the synchronous and deferred paths, leaves no busy window open.